The control library's types are split across several small sub-namespaces, and code has to reach them through partial qualifiers such as Window.RollBackType or Design.Design, plus extra using directives. The aim is to gather these types so that code inside Valvario.Window.Controls can name them plainly. Undo/redo handling and the editor's designer attributes must work exactly as before, and the project must build cleanly after the reorganisation.

This class tracks an undo/redo list. WorkState returns RollBackType.None when workRow is empty, About when workIndex is -1 (only redo is possible), RollBack when workIndex + 1 equals workRow.Count (only undo is possible), and RollBackOrAbout otherwise. The redo method moves workIndex forward and then applies the step. The undo method rolls the step back and then decrements workIndex. Both compare the state before and after, and raise their notification only when the state changes. Every one of these places writes the enum as Window.RollBackType. Because the enum is probably moving into the Controls namespace along with the other types being flattened, that qualifier would stop resolving, so I'll use the bare RollBackType name throughout.

I prefer the bare name to a new using or alias. Inside namespace Valvario.Window.Controls, an unqualified name is looked up through the enclosing namespaces, so it resolves wherever the enum ends up. The one thing I still need to check is that no second RollBackType exists anywhere that could make the name ambiguous. Other files need the same treatment: the now-redundant usings for the DesignObject, DesignConfig and CustomContorls sub-namespaces have to go, and attribute references like Design.Design become Design. The logic itself stays unchanged. A test should confirm that the build succeeds, that WorkState walks through None, RollBack, RollBackOrAbout and About as steps are added, undone and redone, and that the state-change notification fires only on transitions.